The generated event provider for the ABAP editor scripting events has needlessly roundabout code. Locating the connection point and subscribing a change handler both go through throwaway local variables, and one of them is cast to the type it already has. I want this code simplified so it is easier to read, while subscribing and unsubscribing handlers behaves exactly as it does today.

Right now `Init` declares a local `tmp` of type `IConnectionPoint` and passes it to `FindConnectionPoint`. It then casts `tmp` to `IConnectionPoint`, the type it already is, and stores it in `m_ConnectionPoint`. The add path for the change handler does the same kind of thing: it declares `int cookie = 0`, passes it to `Advise`, and then copies it into `sinkHelper.m_dwCookie`. C# accepts a field directly as an `out` argument, so neither the temporaries nor the cast are needed. I'll pass `this.m_ConnectionPoint` and `sinkHelper.m_dwCookie` straight through. That only compiles if both are plain writable fields and not properties or readonly members. The `m_` naming suggests they are fields, but I still need to check their declarations. The comment about the cookie being the only key `Unadvise` accepts still holds. The cookie still ends up on the helper that goes into `m_aEventSinkHelpers`.

One edge case is failure. If `FindConnectionPoint` or `Advise` throws, the `out` target is now the field itself rather than a local. The interop marshaler probably writes the `out` value only on success, and on an `Advise` failure the helper is never added to the list, so in practice this should make no difference. The comments and the interface GUID stay as they are. A test should pin down that a subscribed change handler fires, and that removing it unadvises with the same cookie `Advise` returned.